When a book's last sentence wraps onto a second line and the reader scans only that second line, the page opens line by line. Finishing the book from there should take the letters off screen promptly and land on the "Read again" screen. That ending should be as reliable as a one-line last sentence, because otherwise a reader on the last page may never reach the end of the book.

The case that probably breaks is a last sentence containing a line break, opened by scanning its second line. I infer the exit animation, which removes letters one per frame, does not handle a sentence split across lines, with the second line opened on its own. It may count letters from the start of the whole sentence rather than each line's own first letter, so some letters never leave or leave too slowly, and `Sentence` never clears. I still need to read the exit code to confirm this. The fix belongs there: each line should run from its own first letter, so the total time scales with the longest line, not the whole sentence.

For the test I avoid a new stub file. I load the stub `database.json`, set page "2.1" of `sleepymole` in "en" to "Now Mo is awake<br>and ready to play.", write it into a fresh data folder, and open the book with `FIREBASE_DATABASE_FILE` pointing at it. I scan "and ready to play.", wait for that text, clear the camera and wait for the buttons. Then I tap `Button_Next`, wait for `Sentence` to become null within a short limit, and expect "Read again". The limit should follow the per-line timing rather than a generous slack, so a return to whole-sentence timing fails the test.